Two problems affect login. First, when `DoConnect` is called with no IP and no saved last-server IP, it opens the loading mask and then stops without calling the callback. The mask stays up and the caller waits forever. It should fail cleanly, report false, and leave no mask open. Second, after a full logout, scanning again for the same account returns the stale cached account instead of running again.

At the moment `DoConnect` opens `AutoMaskChange` right after the null-callback check. It then resets `IsLogin` and tries to resolve the IP. If `LastServerIP` is empty, it hits `yield break` with the mask already open and `success` never called. That is the hang. I will move `Open()` below the IP resolution, just before the one-frame yield that comes ahead of `PolicyServer`. The missing-IP path will then call `success(false)` and return before any mask is shown. An alternative is to keep the early `Open()` and close the mask on that path, but that flashes a mask for nothing and adds a matching close call I would have to keep in sync. Opening late is simpler. The null-callback path still ends before anything happens. `IsLogin` is still set false before the early return, which I think is fine. The doc comment needs updating to match the new behaviour.

For logout, `DoLogout(clearall: true)` already clears `mServerActLv` and signs out of Facebook, but it leaves `mGetAct` alone. A later scan for the same account therefore short-circuits on the cached value. I will reset `mGetAct` to `string.Empty` inside the clearall branch only. A partial logout keeps the cache. The summary changes to match.

Tests should pin down two things. An empty saved IP should give exactly one `false` callback and no mask open. After a clearall logout, a repeat scan should actually run again.